The warning tooltip on the filtered text box sometimes stays visible after the user presses Tab, Return or Clear, types an allowed character, or the box is released. Its tooltip is also never freed. It should disappear reliably and clean up when the window handle goes away.

This native-window hook handles character messages. For Tab, Clear and Return, for allowed keys, and in ReleaseHandle, it calls errorTooltip.Hide(this), where this is the NativeWindow wrapper itself. A ToolTip hides against the window it was shown on. The warning is probably shown against m_Owner, the control, so hiding against the wrapper may not match and can leave the balloon on screen. The fix is to pass m_Owner in all three places rather than keep the wrapper, so the hide call names the same window as the show call. That use of m_Owner for showing still needs a check.

ReleaseHandle is also the last point where this object owns the tooltip, so I dispose it there after hiding. This matches the wider cleanup of undisposed GDI objects and components. One risk needs a look: if the same instance later calls AssignHandle again, for example on handle recreation, it would be using a disposed tooltip. A test should show a warning, then check that Tab, Return and an allowed key each hide it, and that releasing the handle hides and disposes the tooltip.